Selecting everything related to a shape leaves out its single-reference connectors. The references pointing both ways get highlighted, but the SingleReferenceLink lines attached to the shape do not. All of the shape's connecting lines should end up in the diagram selection.

The shape's selection code collects related items and passes each group to AddToSelection. The incoming and outgoing Reference links go through fine, because those are model elements. The SingleReferenceLink items are found by scanning the element directory for connectors whose ToShape or FromShape is this shape. That means they are already presentation elements, not model elements. AddToSelection probably expects model elements and looks up their shapes on the diagram. When it gets a connector instead, it most likely finds no shape for it, so nothing is added. That would explain why these lines never get selected.

Rather than change AddToSelection, which the Reference groups depend on, I'll loop over the matching connectors and add a DiagramItem for each one straight to view.Selection. The filter stays the same, so a connector that points to and from this same shape still matches only once. A test should select a shape that has single-reference connectors in both directions and check that every one of them appears in view.Selection.